Dates saved to SQL Server can land in the wrong month, or the write can fail, when the login's language or date format is not year-month-day. We want every date we write to be read the same way whatever the server settings are. Separately, the CDPAR clean-up breaks unless the configured connection string happens to end with a semicolon. It should accept the string as configured.

Across the query classes, dates go into SQL text, or into parameters as strings, as DATA.ToString("yyyy-MM-dd"). For datetime columns SQL Server reads the dashed form according to the session's DATEFORMAT and language. Under a day-first setting, a date like 2024-03-05 can be taken as 3 May, and a day above 12 is an out-of-range error. The unseparated yyyyMMdd form is read the same way under every setting. So I'll switch the DATA and DATPRE literals here to "yyyyMMdd". The same change goes into ANAGEN0F, ANMAT0F, ANRDIS0F and the parameterised insert, whose comment I'll update to name the new form. Binding real DateTime parameters would be cleaner, but it would mean rewriting many string-built statements, which is too much for this fix. The time part is still dropped, as before. A test should write a date with a day above 12 under a day-first session (SET LANGUAGE or DATEFORMAT) and read back the same day and month.

In EseguiPulisciCDPAR, the code appends "Asynchronous Processing=true" straight onto VarConnectionString. Its own comment says this only works if the string ends in ";". Otherwise the keyword fuses with the previous value. I'll use VarConnectionString as it is, which is what the other classes already do. I still need to check that nothing in this method relies on asynchronous Begin/End command calls before I drop the keyword.